Three getters in the sound editor API (the item channel getter, the original-channels getter, and the sound-file loop getter) write a short value from the engine into an int out parameter using an explicit cast that isn't needed. These casts add noise and may draw redundant-cast warnings from analyzers. The code should be simpler, and callers must get exactly the same values as now.

In each of the three getters, the engine call fills a local short (nChannel2, nChannels2, nLoops2), and the method then assigns it to the int out parameter with an explicit (int) cast. Converting short to int is an implicit widening conversion in C#. It is always lossless and sign-preserving, so the cast does nothing. Negative values, such as any sentinel the engine might return, keep their sign either way. I'll drop the cast and assign directly. The nearby comment already says the short "is widened to int for the caller", and a plain assignment says the same thing. I'm leaving the opposite direction alone. The setters such as ItemChannelSet probably narrow int to short, and there the cast is required and affects behaviour.

The method signatures, the engine calls, and the m_errorLast handling stay as they are. Because behaviour doesn't change, no new test is strictly needed. If one is added, it should check that a negative short from the engine arrives as the same negative int, and that values near short's limits pass through unchanged.